The GPS status page no longer builds against the current GPS, GeoScout and UI libraries. It still uses old names for receiver states, distance units, a text box style and the favourite-location dialog call, and several short type names such as Program, Position, Waypoint and Math now resolve ambiguously. The page needs to compile again and keep its behaviour. That means the locked/closed indicator, the toolbar buttons that need a live fix, the feet/mph/km/h/knots readouts, and the start/stop handling at construction and disposal should all work as before, in line with the other pages that use the same receiver states.

The page reads Program.Gps.Status in several places. At construction and in Dispose it compares against ReceiverStatus.Idle to decide whether the receiver is already running. The status display switches on Active (Locked, dark green) and Error (Closed, red), and anything else blanks the readings. The save, log and convert toolbar buttons are shown only when the status is Active, and the log button also needs Program.Cache. The altitude and speed readouts switch on DistanceUnit.English, English_Nautical, Metric and Nautical. None of these member names exist in the library's current enums. The same goes for ShowForFavourite on FavouriteLocationDialog and TextBoxStyle.Font8, so the file fails to build.

The other pages being brought up to date point to the mapping. There, "not running" is tested with ReceiverStatus.Off, and "has a usable fix" with ReceiverStatus.OK. The favourite dialog is now opened with ShowDialog(location). So Idle becomes Off in both the construction check and the Dispose check, and Active becomes OK in the status switch and the three toolbar visibility lines. Error most likely corresponds to Warning, which keeps the red "Closed" label. I still need to check the enum to be sure Warning really means the port-closed or error state and not something milder. For distance units, English and English_Nautical both take the imperial branch, so MilesYards and MilesFeet both belong there, since both show feet and mph. Metric maps to Kilometres and Nautical to NauticalMiles. The comment describing the default case gets updated so it names OK and Warning.

The ambiguity problem is separate. This file imports several namespaces, and more than one of them probably defines Program, Position, Waypoint, and perhaps a Math type. Instead of fully qualifying every use throughout the page, I'll add using aliases at the top. Program points to Ixrinex.GeoScout.Program, because this page uses Program.Gps and Program.Cache. Position points to Ixrinex.Gps.Position, Waypoint to Ixrinex.GeoScout.Waypoint, and Math to System.Math. This is the same approach the map and cache search pages take. It keeps the body of the page unchanged and makes each choice explicit in one place. For the text box style, Text looks like the plain equivalent of Font8. I should check whether the NMEA description box ends up with a different font size, since it is small, 224 by 62.

Some edge cases need care. The speed switch deliberately has no default, so a unit that isn't listed leaves the previous text. If the new enum has members beyond these four, that behaviour continues silently. The altitude switch has a separate non-imperial branch, and it should still cover Kilometres and NauticalMiles. The toolbar expression uses a non-short-circuit & with Program.Cache != null, which is harmless here and stays as it is. In Dispose, a receiver that isn't Off is still treated as a user stop, so no simulator message appears during teardown.

Other files need the same renames: the cache page (Offline to Off, plus the Function and CacheType names), the map page (Acquiring to OK, Stopped to Off) and the search page. Any remaining callers of the old dialog methods or enum names elsewhere still need a look.

For tests, I'd pin down a few things. With the status OK, the label reads Locked in dark green and buttons 2 and 4 are visible. Button 3 is visible only when a cache is also selected. With Warning, the label reads Closed in red. With Off at construction, Gps_Started is not called. With MilesYards or MilesFeet selected, altitude is shown in feet (×3.28080) and speed in mph (×1.15078). With Kilometres, speed is shown in km/h (×1.852). With NauticalMiles, speed is shown as raw knots.